Lowering the number of layers in the parameter window should bring the range-of-layers choice back within the new count, just as loading a file does. This probably works in only one language's window today. Both the English and Japanese windows need it, so no range points past the last layer.

Right now GetFormData reads cmbSetting2_RangeOfLayer into Data_tmp.Setting2.RangeOfLayer. If that value is greater than Setting1.NumberOfLayers, it resets it to 1. The comment says this copies what InitializeMatFile does. So the rule lives in two places. The clamp in this GetFormData is also not shared by every window that reacts to a layer change, which is likely why the existing layer-change test only covered English.

Instead of copying the clamp into each form's GetFormData, I will make the change handler call InitializeMatFile between GetFormData and SetFormData. Loading and editing then share one rule, and I drop the duplicate here. Something still needs a look: GetFormData may also be reached when saving without going through that handler. If so, an out-of-range value could be written. The test should run in both English and Japanese. It should lower the count and check two things: the range falls back to 1 within the new count, and each sheet stays on its own layer.